Syncing standards from the server goes wrong whenever the local table and the server disagree on either the id or the name. If a local standard has the same name, item type and standard type as a server row but a different StandardID, the server's version never lands locally. If a local row already has the server's StandardID but a different name, the sync tries to add it again instead of renaming it. After a sync, each server standard should correspond to exactly one local row that carries the server's id and current name. The same holds for item types, secondary securing and safety securing.

Right now the sync loop over standardlist decides between insert and update with a count query. That query matches on UPPER(TRIM(Name)) plus the exact ItemtypeID and Standardtypeid. The update it then runs, however, targets WHERE StandardID = @StandardID. The existence check and the update therefore look for rows in two different ways, and that mismatch is the bug.

Two cases break. In the first, a local row has the same trimmed, case-folded name and the same type ids but a different StandardID. The count is above zero, so the update branch runs, but the update matches no row, and the server's standard is silently dropped. In the second, a local row already has the incoming StandardID but its name has changed on the server. The count is zero, so the insert branch runs with a StandardID that already exists. That probably fails, or it leaves a duplicate, depending on the table's constraints, which still need a look.

I could make the update match only by name, to agree with the check. That would fix the first case and leave the second broken. Instead I want the check and the update to use the same predicate: StandardID = @StandardID OR (name match AND ItemtypeID AND Standardtypeid). The update should also set StandardID = @StandardID, so a row found by name takes the server's id. That means adding @StandardID to the check command's parameters. I keep the existing behaviour of leaving mStandardtypeid, mItemtypeID, CreatedOn and CreatedBy untouched, and I keep the comment in step with what the statement really does. The other update further down, the one keyed on mStandardId, has a similar gap. A model whose mStandardID is still 0 never matches anything. I give it a fallback: when @mStandardId = 0, match on the trimmed name together with mItemtypeID and mStandardtypeid.

There are edge cases. Because of the OR, one update can match two rows: one found by id and another found by name. Both would then be given the same StandardID, which could hit a key constraint or leave duplicates. I need to check how the table is keyed and whether that situation can really arise from server data. The name comparison stays trimmed and case-insensitive, so " abc" and "ABC" still count as the same standard. The type ids are still compared exactly as received. The id half of the check ignores the type ids on purpose, so a row that kept its id but changed type on the server is updated rather than inserted again.

The same pattern has to change for ItemType, SecondarySecuring and SafetySecuring. In each of those, the check gains an id-or-name match, the update sets the id column, and the update's WHERE clause mirrors the check. SafetySecuring binds its id as @Id in the update but as @SSId in the check, so both parameters must be supplied. Other sync classes should probably get the same review.

Tests should cover several cases. A local standard with the same name but a different StandardID ends up with the server's id, and no second row appears. A local row with the server's id but an old name is renamed, not inserted again. A name that differs only in case or surrounding spaces is still treated as a match. A model with mStandardId of 0 updates the row it matches by name and types. A brand-new standard is still inserted.